When the start scene is built, the character's "Suit Effect" particle system starts playing immediately, even though it is meant not to play on awake. It should stay idle until something deliberately triggers it, so that no stray burst appears at scene start.

Right now the scene setup adds a ParticleSystem to the active "Suit Effect" object and only then sets playOnAwake to false. Adding a component to an active GameObject initializes it on the spot, so the system has probably already started with the default playOnAwake of true before my assignment runs. The flag is correct afterwards, but the effect is already playing. I could call Stop() and clear it right after adding the component, but that fights the playback after it has begun. It is cleaner to make sure it never starts.

So I keep the object returned by Tagged, deactivate it, add the ParticleSystem and set playOnAwake to false while it is inactive, then activate it again. When it comes back on, the system initializes with playOnAwake already false. This assumes Tagged returns an active object, which I believe it does, and SetActive(true) restores only the object's own active state. A test should check that after setup the suit effect is activeSelf, its ParticleSystem is not playing, and it has no particles.